Designs need two things they lack today. First, the design types should cover the extra kinds (optimal-manual, second upgrade, multiple) and accept the alternate names other parts of the program use for the existing kinds. Second, users want one action that switches a design to the benchmark options of a chosen year, so they can start from a code-level baseline without picking each category by hand.

DesignTypeEnum stops at Existing, so OptimalManual, Upgrade2 and Multiple have no value, and names like UserDesign, ReferenceBuilding, Base, Opt or Retrofit cannot be parsed. I add the three new members after Existing, so the existing members keep their values. The alternate names become aliases equal to Design, Reference, Start, Parametric, Optimization or Existing rather than new members. That way, code that switches on or compares design types sees only the kinds it already knows. I still need to check callers that print or parse these names, because an alias shares its value with the main member.

For the benchmark selection I add a method on BEoptDesign that takes the level date as a string. For each category in BEoptProject.AllCategories it takes the first available option (AvailableDesignOptionsForCategory(this, false)) that has a performance level whose Type is named "Benchmark" and whose PerformanceLevelDate equals that string. Levels with a null Type are skipped. If no option matches, the category keeps its current selection. Otherwise I clear the current selections and select the match. I wrap the loop in MassSelect so each change does not trigger its own work. A test should check both cases: a category with a benchmark ends with only that option selected, and a category without one is unchanged.